Several rung edits in the ladder/IL editor cannot be undone. Changing a rung's name, comment or jump label leaves nothing in the undo history. So does changing an IL line's comment. Text typed straight into an IL line is only undoable when it goes through the rung's text-change path. Ladder changes go into one workspace-wide history instead of the history of the POU the rung belongs to. Labels can also be set to values that are not %L labels, or to a label another rung of the same POU already uses. Every such edit should be undoable in its own POU, and bad labels should be refused with a message to the user.

Today the rung controller records only a few things through its private Record, which goes to its TransactionManager. ChangeText on the rung compares the old and new text of an IL line, sets InstText, and records "Edit IL line". The line's InstText and Comment setters just write to the entity. So any edit that reaches the line directly, for example through a binding, is never recorded, and a comment edit never is. The rung's name, comment and label have no recording property on the controller at all. Separately, RungControllerChanges keeps one static TransactionManager, the program workspace's, so moves and line draw/erase all land in that single history rather than the POU's own.

My fix is to put the recording where the value actually changes. The line's InstText and Comment setters will skip a no-op, apply the value, and ask the parent RungController to record an undo/redo pair. For that, Record becomes internal. ChangeText then only sets InstText. If it kept its own recording, every edit would produce two steps. The undo and redo closures call the raw entity setter, not the property, so replaying a step never records again.

On the rung, Name, Comment and Label become properties backed by the entity and routed through one helper, ChangeHeader. It ignores equal values and applies the value with a PropertyChanged notification. It records "Edit rung name", "Edit rung comment" or "Edit rung label", and its undo and redo closures also raise PropertyChanged so the header view refreshes. Label needs validation first. I trim it and upper-case it, and turn blank into null, which clears the label and is allowed. A non-null label is refused if it fails the pattern %L followed by digits, or if another rung in PouController.Rungs already has it. On refusal I tell AttachedView through NotifyInvalidLabel, passing whether the label was already in use, and raise PropertyChanged("Label") so the edit box snaps back. Nothing is recorded in that case.

For ladder changes, I drop the static manager in RungControllerChanges in favour of a registry keyed by rung entity Id. It holds WeakReferences so closed rungs can still be collected. Each RungController registers itself in its constructor. Move, draw and erase now pass the rungId, so recording can probably find the registered rung and use its Record, and its own POU's history. Whatever assigned RungControllerChanges.TransactionManager before still needs a look, since that property goes away. Record already returns quietly when the manager is null, so that case stays harmless.

Tests should check the following:
- Renaming a rung or changing its comment gives exactly one undo step, and undo restores the old value with a PropertyChanged.
- Setting "%l3" stores "%L3".
- "ABC", or a label another rung uses, is refused, notifies the view and records nothing.
- ChangeText and a direct InstText set each record once.
- Undo and redo of a line comment work.
- A ladder move is undone from the owning POU's history.